When several PST archives are exported in one run, every archive that gets opened except the last one stays open until the export finishes, which holds files and memory for the rest of the run. Also, if no archive is ever opened, the export ends with a null reference error at cleanup. Each archive should be released as soon as the next one opens, and the export should finish cleanly when nothing was opened.

In the three export loops here, each PST item in the selection makes the code reassign openStorage from PersonalStorage.FromFile(item) without releasing the storage it held before. The single openStorage.Dispose() after the loop therefore releases only the last archive, and the earlier ones stay open. That call also assumes openStorage was assigned at all. If the selection has no PST entry, or the branch that opens one never runs, it probably throws a NullReferenceException on a null storage.

The simplest fix is to dispose the previous storage just before each reassignment, and to make both dispose calls null-conditional. The first open then does nothing harmful, and so does a run where nothing was opened. Wrapping each archive in a using block would mean restructuring loops where the storage persists across the later folder items, so that is not an option. The same pattern exists in the sibling exporters and has to change the same way. A test should export two archives and check that the first one is released once the second opens. It should also run a selection containing no PST and expect no exception.